Across the data-access classes in the Mysql namespace, the shared MySQL connection is referred to as MySqlConnectionsqlCon. The name runs the type name and the variable name together, so it is hard to read and easy to mistype, and it looks nothing like the short names used for commands and readers nearby. I want every reference in the product, price, inventory, log and sales queries to use the plain name sqlCon. Nothing else should change: the queries, the open and close handling, and how a caller's transaction is joined must all behave exactly as they do now.

Every method in this file works against one shared connection field, named MySqlConnectionsqlCon. It is not created per call. Some methods always open it and always close it in finally: the product list by provider, the bulk-goods paging and key search, the product_bulk lookup, the lookup by type, the lookup by product_id, and the product-name-by-id query. Others open it only when its State is Closed. These are the warehouse query, InsertOneGoods, the price insert and the product update. They remember that they opened it in a flag such as bClose and close it only in that case. When the connection is already open, the comments say the command joins the caller's mySqlTransaction.

The field name is unclear. It looks like a type name written against a variable name, and it is long and awkward next to locals like cmd and dr. The same name appears in the other Mysql classes: the consumer log, product_price and inventory, and the shift sales sums. So renaming it in one place is not enough. The declaration is probably in a shared base or partial class, and it needs renaming to sqlCon too. I still need to find it and confirm that the name resolves to one field. Every other reference in the project also has to move, or the build breaks.

I am choosing a straight rename over the other option the code suggests: giving each method its own connection in a using block. Per-method connections would break the State check these methods depend on. InsertOneGoods and the update method join a caller's open transaction only because they see the same connection already open. A fresh connection would not see the caller's uncommitted rows, and the warehouse query's comment says it depends on seeing them. An alias property over the old name would leave two names for one thing, which is the confusion I want to remove. So every Open, Close, State check and MySqlCommand constructor argument simply points at sqlCon, and the control flow stays the same.

The edge cases are all about keeping behaviour the same. The methods that call Open without checking State still expect a closed connection on entry. The product_price comment says Open throws if a caller has a transaction open, and the rename must not change that. In the insert and update catch blocks, the connection is closed when bClose is set, before UploadErr runs, and finally closes it again. That double close has to stay as it is. The UploadErr calls themselves, along with the ShowDialog message boxes and the SQL text, are not touched. That includes the concatenated Main.PROVIDER_ID and Main.WAREHOUSE_ID filter and the timestamps built from datetime.

Outside this file, the same substitution applies to the consumer_log insert and order-id update, the product_price and inventory queries, and the sell_order sums. In the consumer_log update method, the State check and Open sit outside the try, so a failure to open reaches the caller. That placement stays. A local named MySqlCommandsqlCommand in the log class is a separate identifier and is not part of this rename. After the edits, a project-wide search for the old field name should return nothing.

Since this is a rename, the main check is that the project compiles with no remaining references to the old name. Beyond that, a test should confirm the connection-ownership contract is unchanged. After a standalone call to a query such as the product-by-id lookup, sqlCon should be Closed again. When InsertOneGoods, the price insert and the update run while a caller holds sqlCon open inside a transaction, sqlCon should still be Open afterwards, and rolling back that transaction should discard the inserted product and product_price rows.